The password policy editor has two problems. If focus leaves the history-length spinner before any policy has been loaded, the handler reads a policy that isn't there and throws. Separately, a stored grace-login count of 2 is shown as 2 when every other count is shown one lower, so opening and saving the policy silently changes it to 3. Both should be fixed: leaving the spinner early does nothing, and a stored count loads and saves back unchanged.

In historyLengthUpDown_Leave I compare passwordPolicyData.HistoryLength against the spinner value. The current comment assumes SetPasswordPolicyData always runs before focus can leave the spinner. Nothing enforces that, and a null passwordPolicyData throws there. When no policy is set, there is no stored length to protect, so I only need to skip the confirmation in that case. I'll guard with a null check ahead of the comparison rather than loading a default policy, because a default would invent a stored value and could prompt the user for no reason. The comment should say there is nothing to compare until a policy exists.

For grace logins in the SelectedIndex = 1 mode, the display is the stored count minus one. A stored 2 currently gets special handling: it is set to 2 directly, since this mode raises the spinner minimum to 2 and 1 would be out of range. Saving adds one back, which gives 3. The fix is to lower the spinner's Minimum to 1 for that case and show value - 1, so the save produces 2 again. I still need to check that lowering the minimum doesn't break whatever later resets it when the mode changes. Tests should cover three things: a load-and-save round trip for stored 2 and for stored 5, both returning the same count, and a Leave event with no policy set, which should not throw or show a prompt.